The member pages call the data providers through fully qualified names like GARROVO.DataProviders.WareHouseEntryRegisterPageDataProvider, even though they already sit inside the GARROVO namespace. Newer code in the project refers to the providers by the shorter DataProviders name. I want the warehouse entry register page, and the other member pages, to reference data providers the same short way. That keeps the code consistent and easier to read, and it must not change any behaviour.

The warehouse entry register page has two calls into WareHouseEntryRegisterPageDataProvider, SelectData and SaveData, and both spell out GARROVO.DataProviders in full. The class lives in namespace GARROVO.MemberPages. C# looks a name up from the inner namespace outward, so a plain DataProviders already reaches GARROVO.DataProviders. The GARROVO prefix adds nothing. It also makes these call sites look different from the other pages that are being brought into line, and from newer code that writes DataProviders.ReportPageDataProvider directly.

I am dropping the prefix and keeping the DataProviders qualifier. I am not adding a using for GARROVO.DataProviders and calling the provider classes by their bare names. Keeping the qualifier shows at each call site that this is a data-access call, and it matches the other pages. A global:: qualifier would only add more noise for nothing. The arguments stay exactly as they are, including the Session["SelectedWareHouseID"] lookups (one with ?. and one without), the "BELNENIX" literal, and the "EntryRegister" table name. This is a name-resolution change only.

The one real risk is shadowing. If anything named DataProviders exists in GARROVO.MemberPages, or is brought in by a using in this file, the short name would bind to it instead of the intended one. I still need to check for that across the project. The same edit goes into the invoice and report pages, and I also remove an unused Westwind.Utilities using from one of them. The check that matters is that the project builds cleanly. A quick run of select and save on this page should then show the same JSON output and the same saved rows as before.